The help links for the Automation Suite and Automation Cloud connection info are written as literal address strings inside UI click handlers, one Japanese and one default each. The addresses should live in one shared place, so that updating a documentation link means a single edit rather than a hunt through the UI code.

Right now the Suite helper picks between two inline Suite documentation strings. It does this by checking whether GlobalizationHelper.GlobalUICulture.TwoLetterISOLanguageName equals "ja", and then hands the chosen string to ImportInputFormsHelper.ClickConnectionInfoLink. The Cloud link-label handler does the same thing in a single line with its own pair of strings. Four addresses are scattered across two files, and nothing ties the Japanese variant to its default. If the docs move, it is easy to update one and forget the other.

I'll add the four addresses to the URLs group in Constants and point both handlers at them. I'm deliberately leaving the culture check inline rather than building a helper that picks by language. Its behaviour stays the same: "ja" and "ja-JP" map to Japanese, and everything else gets the default. The risk is a typo when moving a string, so I'll check that the Cloud constants keep the running-the-tool anchor. A test should check that each constant equals the address it replaces, and that a "ja" culture selects the Japanese constant.